Today the schema editor's feature-source wrapper can only work with a connection it builds itself from a provider name and properties. Callers such as the bulk copy code already hold an FDO IConnection, which may or may not be open yet, and they want to reuse it rather than create a second one. Starting a session should also leave an already open connection alone, instead of opening it again on every call.

Right now IGWSFeatureSource gets its session from a path that builds the connection from a provider name and a property dictionary, and the doc comment warns that Connect must run before StartSession or session is null. StartSession then calls session.StartTransaction() every time, and that opens the connection on each call. If the caller passes in a connection that is already open, that call would try to open it a second time. The bulk copy code is being switched to this namespace, so it probably needs to hand in its own IConnection.

I'll add an IGWSFeatureSourceSession constructor that takes an existing IConnection. It reads the provider name and the connection properties from connection.ConnectionInfo. I'll also add a static IGWSFeatureSource.Create(IConnection) that builds the source from that provider name and attaches the session right away, so session is never null on this path. A parameterless Connect() opens the connection through StartSession and sets isConnected. I'd rather wrap the connection than rebuild one from its properties, because rebuilding would throw away whatever state the caller's connection holds.

StartSession now checks session.Connection.ConnectionState first and only calls StartTransaction when the state is not Open. That keeps the "same session object" return value and makes repeated calls harmless. The Open check also covers other states such as Busy, so I need to confirm that StartTransaction works from those, or at least doesn't misbehave. Tests should pin down three cases: Create on a closed connection followed by Connect leaves it open; Create on an open connection followed by StartSession doesn't reopen it; and calling StartSession twice returns the same instance. I also need to find callers that relied on StartSession opening the connection on every call.